Today sign-in and sign-up open the service's pages through MSAL's own browser flow, or in the default browser outside Windows. The WPF app needs them shown in its own embedded browser window instead. It also needs a way to read the SendGrid API key from the app's settings.

The account-manager interface currently offers SignIn(bool intaractive) and SignUp(). The service behind it runs sign-up through MSAL's browser on Windows and through the default browser elsewhere. The caller has no way to choose where the pages appear. MSAL accepts an ICustomWebUi, so I'll add overloads, SignIn(ICustomWebUi) and SignUp(ICustomWebUi), and keep the existing methods for the other callers. The implementation runs the sign-in or sign-up policy with WithCustomWebUi. It catches MsalException so that a user closing the window gives false rather than an exception.

Using an overload keeps the existing entry points unchanged. GetSendGridAPIKey reads BRIVAVO_SENDGRID_API_KEY and returns an empty string when the setting is unset, so callers never get null. This interface now depends on Microsoft.Identity.Client.Extensibility. Every implementer, including any test fakes, probably needs the new members. Tests should check three things: a cancelled web UI yields false, a successful flow sets IsSignIn, and the key comes back empty when unset.